The SpeechDrive integration tests use fixed dictation names such as "sent.wav" and "kept.wav". The test server is shared by the whole test collection, so a dictation left over from an earlier test or an earlier run can already sit in the Inbox or My dictations folder under the same name. An assertion that the folder lists the dictation, or that the backup holds its .xml file, can then pass without the newly sent dictation ever arriving. Each test should look for a dictation that only it sent, so that a pass proves its own upload went through.

The connect test and the backup test each have another client send a dictation with a literal file name into a server folder. The connect test uses "sent.wav" in SpeechDriveServerFixture.Inbox, and the backup test uses "kept.wav" in SpeechDriveServerFixture.MyDictations. Each then asserts the name shows up: through ListShows after WebDriveConnect or Refresh, and in the backup test through File.Exists on "kept.wav.xml" in the target folder. Since the fixture's server serves every test in the collection and probably keeps state between tests, a leftover file with the same name can satisfy these checks. A test could then pass even when its own Send never reached the server.

I'll add a small private static helper next to Send that appends a short random suffix to a base name and adds ".wav". The first 8 hex characters of a Guid formatted "N" are enough to keep names apart for this purpose. Each test takes its name from the helper once, into a local, and reuses that local for the send and for every assertion. That keeps the file name the other client uploads and the name the checks look for the same. I prefer this to cleaning the server folders between tests. Cleanup would need to know how the fixture stores files, and it would still be fragile when tests run in parallel against one server.

The backup assertion derives its expected file from the same local plus ".xml", replacing the hard-coded "kept.wav.xml". The "not listed" diagnostic message in the connect test already prints whatever files the folder holds, so it stays useful. The target directory for the backup already carries a Guid, so it needs no change. I should still check whether any other test in the file sends a fixed name, and whether the fixture does anything with particular names.

The tests themselves remain the specification: a dictation that only this test sent must appear in the folder listing, the connection must end up online, and the backup must produce that exact dictation's .xml file.